When a tournament round ends and the player re-enters, the client goes straight back to the tournament scene but stays connected to the finished game room. That room connection should be closed first, the same way the back button closes it, so no stale connection or handlers linger.

ReEntryRoom splits on the current room type. Band rooms stay connected and ask for room info. The tournament types, GAME_TOURNAMENT and GAME_TOURNAMENT_EXTRA, only call Application.LoadLevel("tournament"). Other rooms leave the room connection and ask the main connection for a new game. So after a tournament round, BingoManager.game_room stays open, its receive delegates stay registered, and the tournament scene probably starts with a live connection to a room it no longer uses. Those delegates could then fire into objects that are gone.

I'll do the same teardown the back button does, before the scene loads: call RemoveAllRecvDelegate on game_room, then NetworkManager.Disconnect(game_room, false), then set game_room to null. I'll also update the doc comment. I still need to check that nothing in the tournament scene reads game_room and expects it to be non-null. A test should enter a tournament, play a round and continue. It should then check that the play server's seat count drops to zero while the tournament scene comes up.